When a chest slot is reused with new data, its countdown label stops updating if the new chest has more time remaining than the previous one had. The timer label should refresh normally for each newly assigned chest, whatever its remaining time.

Right now RefreshTimerLabel returns early whenever timeRemaining is greater than _refreshTargetTime. Otherwise it sets the target to timeRemaining minus 1, so the label updates about once per second as the time drops. The target only ever goes down. When SetInfo assigns new _battleChestData to the same ChestItem, _refreshTargetTime keeps whatever low value the previous chest left there. A new chest with a longer timer is then ignored until its remaining time falls below that old target, and the label sits stale until then.

The fix is to reset _refreshTargetTime to float.MaxValue in SetInfo, next to where the data is assigned. That way the first call after a reassignment always passes the check. I'm not removing the falling-target guard itself, because it is what throttles label updates. The comment on RefreshTimerLabel needs to say the target is reset in SetInfo. A test should call SetInfo with a short-timer chest, tick it down, then call SetInfo with a longer timer and check that the label updates on the first refresh.